The ad manager's naming is hard to follow. A field called `utcNow` holds the moment the offerwall was last shown, not the current time. `ShowInsufficientCurrency` compares it with `updateNow`, and that reads as two "now" values being subtracted. The rewarded-video callback's parameter is named `ssp`, which says nothing. Rename these so the throttling around the offerwall and the reward callback read clearly. The aim is a cleaner file for the next person who touches the ad flow. Runtime behaviour must not change.

Right now the class keeps a `DateTime utcNow`, initialised from `GameManager.Instance.UtcNow()`. It is reset inside `ShowOfferwallButtonClicked` right after `showOfferwall()` runs, and only when `isOfferwallAvailable()` is true. `ShowInsufficientCurrency` sets `updateNow` to the current time and re-opens the offerwall only if at least one minute has passed since that stored time. So the field is really the timestamp of the last offerwall display. The name `utcNow` hides this and makes the subtraction look meaningless. I'll call it `lastOfferwallTime`, which states the intent directly.

Separately, `RewardedVideoAdRewardedEvent` takes an `IronSourcePlacement` named `ssp`. It reads the reward amount and name from it and passes the amount to `FreeRewardRequest`. Renaming it to `placement` matches its type and role. I'm keeping the rename local to the method body: the debug log and the server call. The method signature's type is unchanged, so the event subscription still binds.

I'm deliberately not touching behaviour. I'm not converting `updateNow` to a local, not changing the one-minute threshold, not altering the `userCredits != -1` branch, and not moving the field initialiser. All of those could be argued for, but they would mix a refactor with logic changes. Both identifiers are private to this class, and every use of them is in this file. The rename needs no changes elsewhere, but I'll still grep the project to be sure nothing reflects on these names. A test, if one exists for this flow, should confirm the existing behaviour. A second `ShowInsufficientCurrency` call within a minute of the offerwall showing must not open it again, and one after a minute must. A rewarded callback must still forward the placement's amount to the server request.